Several helpers in the curve utilities break on ordinary input. Converting curves to polylines crashes when a curve yields no polyline or one that cannot be read as a single polyline, instead of keeping a placeholder so results stay aligned with the input. Grouping enclosed objects does nothing useful for an outline that belongs to no group; it should get a group of its own. Splitting a curve around a point misjudges when the gap reaches an end on curves whose parameters are not lengths, such as scaled curves. Drawing text outlines also leaks drawing resources.

In the polyline conversion loop, each curve goes through ToPolyline, and TryGetPolyline is called directly on the result. The comment claims a failed TryGetPolyline still adds a default polyline, but Polyline is a reference type, so that default is probably null and the next call, ReduceSegments, throws. If ToPolyline itself returns null, the TryGetPolyline call fails first. I want to start polyline at null, call TryGetPolyline only through a null-conditional, and fall back to a new empty Polyline. That keeps the promise that output indices match input indices, and ReduceSegments on an empty polyline should be harmless. I prefer this to skipping the curve, because callers rely on the alignment.

In GroupEnclosedObjects, each outer closed curve takes its first group index. When the group list is empty, the index stays at -1 and is passed to AddToGroup as it is. The comment admits this. As far as I can tell, nothing ends up grouped for that outline. The fix is to make a group with RhinoDoc.ActiveDoc.Groups.Add() in that case and put the outline itself in it, so the enclosed objects join the outline rather than an orphan group. Outlines that already have groups keep using the first one, as before. The summary comment also needs updating: it should say a new group is made for ungrouped outlines and drop the mention of ModifyAttributes.

The gap split is the subtle one. It computes startParameter as t minus halfGap halved again and compares it with Domain.Min. On the other side it compares t plus halfGap/2 with Domain.Max. That mixes parameter space with length space and also halves the gap twice. It does not work even when the parameter matches arc length. A scaled curve keeps its domain, so the comparison is off by the scale factor. The closed branch already works in lengths, since it moves the seam and uses PointAtLength with halfGap. I make the open branches match. I measure lengthToPoint with GetLength over the interval from Domain.Min to t. The start branch applies when lengthToPoint is less than halfGap, and the end branch applies when lengthToPoint plus halfGap exceeds GetLength(). I could have reparameterized the duplicate to match its length instead, but measuring length is more direct and leaves the rest of the function alone. The inner checks on t equalling Domain.Min or Domain.Max can stay, since those are true parameter tests.

Edge cases: a point exactly at either end still falls into its end branch, because a length of zero is below any positive halfGap. The same holds at the far end. If the gap is longer than the whole curve, both conditions can be true. The start branch wins because it is tested first, which matches the old ordering. I compute lengthToPoint before the IsClosed check even though the closed branch does not need it. That is a small cost for simpler code.

For the text outline code, GraphicsPath and StringFormat are disposable and are currently never disposed. Using declarations release them at the end of the scope without changing the logic. I should check that the project's language version supports that syntax.

Tests should pin down the scaled-curve split. A polyline from (0,0) to (10,0) scaled by 10, split around (80,0) with a gap of 10, should give pieces whose rounded lengths are 10, 75 and 15. That shows the gap is measured in length. I would also like tests for an ungrouped outline getting a new group that holds the outline and its enclosed objects, and for a curve that gives no polyline still producing an empty entry at its index.